When a SQL preview request goes through DataContract serialization, it loses its system and warehouse. SYS_ID and WH_ID come back empty, so the preview cannot be run against the right system or warehouse. The request should round-trip with SYS_ID, WH_ID and SQL_TEXT intact.

On PreviewSQLDTO in SCM.Cloud.DTO.CommonData, SYS_ID carries only the DTOEdit, Required and ConvertValue attributes, and WH_ID only DTOEdit, with no DataMember on either. If the class is marked as a DataContract, the serializer probably skips both properties, and the receiving side gets nulls. SQL_TEXT apparently already serializes, so the fix is to mark these two properties as DataMember too. That stays consistent with the opt-in contract style the rest of the class probably uses. Removing the DataContract and relying on implicit serialization of all public members would also work, but it could change which members go over the wire for everything else on the class.

Any other properties of this class still need a look, to check they are not missing the attribute as well. The test should round-trip a PreviewSQLDTO through the existing Write/Read helpers in the test class. It should assert that SYS_ID, WH_ID and SQL_TEXT all survive, which means the test file needs the CommonData namespace imported.